The image conversion code that builds the 1-bit BMP output for the foil printer is full of noise. It wraps plain byte literals and values that are already bytes in `Convert.ToByte`, masks bytes with `& 255`, copies arrays it just built with `ToArray()`, and imports `System.IO.Ports` without using it. This makes the header-writing code hard to read and review, and the extra copies waste allocations on every conversion. I want the file simplified so the intent of each header field is plain. The generated bitmap bytes must stay exactly the same.

The converter builds BMP images by hand. The header fields at offsets 6 through 17, 26 through 33 and 38 through 61 of `fileOutTmpArray` are written as `Convert.ToByte(0)`, `Convert.ToByte(1)`, `Convert.ToByte(40)`, `Convert.ToByte(255)` and so on. The pixel copy loops do the same thing to values that are already bytes: `Convert.ToByte(newbitMatrix[i, j] & 255)` and `Convert.ToByte(fileBytesArray[...])`. After building `newBitMap`, the code stores `newBitMap.ToArray()` into `fileBytesArray`, which is a full copy of an array nobody else touches. None of this changes the output. It is leftover ceremony, and it hides the few lines that do real work: the length, width and height fields, which shift and mask an int.

The fix is to drop the wrappers wherever the compiler can already assign the value to a byte. Integer literals from 0 to 255 convert implicitly to `byte`, so the literal fields become plain assignments. For the pixel loops, assigning `newbitMatrix[i, j]` and `fileBytesArray[...]` directly only compiles if those elements are `byte`. That matches how they are used, so the `& 255` mask and the conversion are both no-ops. The size and dimension fields keep `Convert.ToByte(... & 255)`, because they narrow an int and need an explicit conversion either way. I'm leaving those alone rather than rewriting them as `(byte)` casts. That is a separate stylistic choice and not needed here.

One spot needs care: offset 10, where `Convert.ToByte(AddrTmp)` becomes a bare `AddrTmp`. That compiles only if `AddrTmp` is a `byte`, or a constant whose value fits in a byte. I need to confirm its declaration. If it were a non-constant int, the build would fail and I would keep the conversion. Today `Convert.ToByte` would throw on an out-of-range value. With a byte or an in-range constant, that case cannot come up.

Replacing `newBitMap.ToArray()` with `newBitMap` removes a copy. `fileBytesArray` now refers to the same array, so I should check that `newBitMap` is a local that is not written to after this assignment. If it is, the alias behaves exactly like the copy. The `System.IO.Ports` import goes away; I should confirm nothing in this file uses serial port types, since any that did would stop compiling.

The same tidy-up fits the form code that calls this converter. There, `temp.ToArray()` is passed to `TempConvertionImage`, which is probably already a `byte[]`. I should check that the method does not mutate its input in a way the caller relied on the copy to protect against. The form also has redundant `(object)` and `(float)` casts, interpolated strings with no placeholders, and a doubled `btnLoadPicture.Font` assignment, all of which can go in the same pass. Once those call sites compile cleanly, nothing else should need to change.

Since this is meant to be behaviour-preserving, the test should pin down byte-for-byte equality. I would run a few representative input bitmaps through both the existing conversion path and the temp/preview path, including one rotated by 90 degrees and one with an offset. Then I would compare the output arrays against the bytes the current code produces. I would assert header fields such as offset 10, offset 14 (40), offsets 26 and 28 (1), and the palette white entries at 54 through 56 (255), along with the encoded length, width and height. A check that the returned array's length matches its stored size field would not catch an aliasing mistake.